The hospital admin flow detail page's class is split across several partial files. Most of them name their control-builder helpers in the form `__BuildControl__controlNNN`, but this file still uses `BuildControl_controlNNN` for a group of drop-down lists and list items, including the hour picker. The mismatch means builder methods that different parts expect to share do not line up. The class should use one naming scheme throughout, so every builder resolves, the page compiles, and its drop-downs come up with the same items and values as before.

Right now `BuildControl_control758` fills a `ListItemCollection` by calling twenty-six helpers, `BuildControl_control759` through `BuildControl_control784`, and adding each returned `ListItem` in order. Nearby, `BuildControl_control757` and `BuildControl_control785` each build a `DropDownList` with `TemplateControl = this`. A run of `ListItem` builders, `BuildControl_control851` onward, sets values starting with "Select Hour", then "00", "01", "02" and so on. All of them use the single-underscore form.

The other parts of `hospitaladminflowdetail_aspx` name their builders differently. They use `__BuildControl__control11`, `__BuildControl__control13` and the like for anonymous controls, and `__BuildControltxtbuiding` or `__BuildControlLblIndi` for named ones. Since this is one partial class, a method defined under one spelling and called under the other simply does not exist as far as the compiler is concerned. I think that split is the cause of the trouble. The fix is to bring this file in line with the double-underscore form the rest of the class already uses, rather than renaming the many methods in the larger files back to the old spelling. That would touch far more code, and there the convention is already consistent.

The renaming covers the call sites inside `BuildControl_control758` and the definitions of `757`, `785` and `851` through `858`. It is purely a change of identifiers. Method bodies, return types, the `TemplateControl` assignment, the list item values and the order in which items are added to the collection all stay as they are. As a result, the hour drop-down and the other lists should render exactly the same.

`BuildControl_control758` itself keeps its current name in this pass. Its caller passes it a collection, probably through something like `ctrl.Items` in one of the drop-down builders. I still need to check which builder does that and under which spelling, so that the call and the definition agree. The same applies to `757` and `785`: whoever calls them now has to use the new names. Any caller in a file I am not editing here must be updated along with this one.

There are two edge cases. The calls now point at `__BuildControl__control759` through `__BuildControl__control784`, so those definitions have to carry the new names too, wherever in the file they sit. Missing even one leaves a dangling reference. The opposite risk is a collision. If another partial file already defines, say, `__BuildControl__control757` or `__BuildControl__control851`, then renaming here would create a duplicate member. So I need to search the whole class for each new name before settling on it, and for any leftover `BuildControl_control` references afterwards.

The first check is that the project compiles with no missing-method or duplicate-member errors across the partial class. Beyond that, a test should load the page and assert a few things. The list filled by `758` should have twenty-six items in the same order as before. The hour drop-down should start with "Select Hour" followed by "00", "01" and so on. The drop-downs from `757` and `785` should still have this page as their template control. That pins down that only the names moved and nothing else changed.